On non-ARM machines, the upgrade/campaign link in the ZenleRen page of the onboarding wizard does not reliably open in the browser. The ARM path already opens it fine. The link should open in the default browser on every architecture, so users who click the promotion actually reach the campaign page. The same applies to the Upgrade button elsewhere.

When CalveVioApp.ArmVersion is true, the code already opens the campaign URL with a ProcessStartInfo that has UseShellExecute set to true. The other branch calls Process.Start with the bare URL string. That form relies on the default value of UseShellExecute. On newer .NET runtimes the default is false, so the runtime probably tries to run the URL as an executable and fails instead of handing it to the shell. The comment says the non-ARM path relies on the default start behaviour, and that reliance on the default is the actual reason.

The smallest fix is to make the non-ARM branch use the same explicit shell-execute form and to correct the comment. The two branches end up identical. Collapsing the if into one call would be cleaner, but I'll keep the structure for now. The main-page "Upgrade" handler has the same bare Process.Start call and needs the same change. I'll also drop the unused using directives here. The behaviour a test could pin down is that the launch is requested with UseShellExecute true.